In the single-instance check, the local variable that holds the current executable's full path is named `qfi`. Nobody reading the code can tell what that stands for. Rename it so the name says what it holds, and leave behaviour exactly as it is.

When the mutex shows another instance already exists, this block closes the mutex and gets the current process. It reads `current.MainModule.FileName` into `qfi`, then walks the processes that share the current process name. For the one whose main module path matches and whose Id differs, it calls `ShowWindowAsync` and `SetForegroundWindow`. The comparison depends on `qfi`, but the name gives no hint that it is the executable's path, so the reader has to trace back to where it is assigned. I'm renaming it to `exeFile`, which matches the existing comment about "the same executable path". A longer name like `currentExecutablePath` would also work, but the short one fits this small scope.

The variable is local and used in exactly two places, the assignment and the `FileName ==` comparison, so nothing outside this method changes. The string equality, the Id check and the window calls stay the same. A test isn't really needed. A build check is enough, plus perhaps starting a second instance by hand to confirm the first still comes to the foreground.